When a jackpot win's popup fails or is cancelled, the exception escapes the worker. The try/catch around the popup call never sees it. The worker should swallow cancellation and other failures from the jackpot popup as it intends, so a popup problem does not break the spin flow.

Today DoWorkAsync is a plain Task-returning method. When _isJackpotWin is satisfied, it returns the task from _jackpotPopupController.AddJackpotPopupByIconAsync directly from inside the try block. The catch clauses for OperationCanceledException and Exception therefore only cover synchronous throws: GetWinIcon, the condition check, and whatever runs before the first await inside the popup method. A cancellation or fault that happens later in the popup lands on the returned task and reaches whoever awaits the worker, unhandled by these catches. The same pattern appears in the Slot377 flying cash icons worker, so I'm fixing both the same way.

I'll make the method async and await the popup call inside the try, so the existing catches apply to the whole operation. The trailing Task.CompletedTask becomes unnecessary. A test should have the popup task fault or cancel after yielding and check that DoWorkAsync still completes normally. It should also check that the non-jackpot path completes without calling the popup.